Favoriting or unfavoriting a trading forecast from the list sometimes leaves the list wrong. An unfavorited item can stay visible, and the removal can touch the bound list off the UI thread. Errors when opening a forecast's comments are also swallowed silently. The favorite list should reflect the toggle reliably, and failures should be logged.

When the image button's model has NeedUpdateList set, the handler calls UpdateForecastItem on the list without applying the toggle first. Its own comment admits the problem: the work runs on a background task, so the IsFavorite check there may see the old state or the new one depending on timing. The fix is to call UpdateCurrentForecastItemViewModel before UpdateForecastItem and then return. Returning stops the toggle code further down from applying the change a second time. I prefer this to waiting on the task, which would block the UI.

The same background path calls list.Remove(view) on a list the UI is bound to. That has to go through Application.Current.Dispatcher.Invoke. The bare catch around opening comments should catch the exception and log it through Log4NetLogger, so failures leave a trace. A test would ideally check that an unfavorited item is removed after the toggle.